PVEGemCasting carries a set of gem effects that the PVE battle does not support: a purple energy gain, damage as a percentage of each target's max HP, three kinds of healing (a multiple of the caster's attack, a percentage of the caster's attack, a percentage of each target's max HP), and clearing the gems around a deleted gem. Because of that last one, the NPC AI's casting class has to special-case its simulated swaps. The casting class should hold only the effects the game actually uses, and the AI class should again behave exactly like the player's.

Today PVEGemCasting exposes, next to the energy and damage effects, an AddPurpleEnergy that sends magic type 9 through the private AddEnergy. It also has DamagePercent, which truncates each target's own totalHp times _praList[1]/100 and passes it to GemDamage. Three healing variants feed GemRecovery: Recovery uses _praList[1] times the caster's attack, RecoveryPercentAtk uses the caster's attack scaled by a percentage, and RecoveryPercent uses each target's own totalHp scaled by a percentage. Finally there is a virtual DelAround. It asks the gem board for the gems near the deleted gem's column and row, skips the gem's own cell, and queues every other one through SaveDeleteOneInfo so the delete loop keeps cascading.

None of these belong to the supported effect set, and keeping them costs something. DelAround is the clearest case. PVEAiGemCasting has to override it with an empty body, because the simulated gems carry no cell and the real delete lists must not be touched during an AI simulation. That override exists only to neutralise an effect we do not want, so the AI and player casting paths diverge for no gameplay reason. The healing and percent variants are more surface that the AI's recorded simulation has to mirror, and every one of them would need to stay correct.

I could keep the methods and simply never reference them, or mark them obsolete. But handlers like these are probably looked up by name from effect configuration, so a dormant method can still be reached by a stray config row. Deleting them is the honest option. The visual side in PVESkillBuffEffectCasting is being trimmed the same way, so the logic and the effects stay in step. AddEnergy itself and the energy methods that remain are left as they are, and so is the damage loop that ends right where the removed code begins.

Other things have to change with it. Removing DelAround means the override in PVEAiGemCasting must go too, or it would be overriding nothing and fail to compile. With it gone, that class no longer needs System.Collections.Generic and becomes an empty subclass that inherits everything. I still need to look at which code and config name these handlers. If any gem or skill configuration still refers to AddPurpleEnergy, DamagePercent, the Recovery variants or DelAround, those rows must be removed or repointed. Otherwise the dispatcher will hit a missing method at cast time, and it needs a look how that case is handled.

There are edge cases to keep in mind. With DelAround gone, deleting a gem no longer queues extra single-gem deletions, so the cascade in PVEGem.DeleteGem should end sooner. Any energy of magic type 9 that other systems expect to receive through gem casting will no longer arrive, so anything that reads that type probably needs checking. Healing from gems disappears entirely from this class, so GemRecovery may lose its only gem callers here. Whether it is still called elsewhere needs a look before anyone treats it as unused.

Tests should pin down that the remaining energy and damage effects produce the same values and targets as before. They should check that a player gem deletion and an AI simulated swap now run through identical casting code, and that a simulated swap leaves the real delete lists untouched. They should also fix what the dispatcher does when an effect name has no handler, so that any config still naming a removed effect shows up as a clear error rather than a silent no-op.